When a wave sets up its enemies, their HP-based material colouring can be applied to objects that have already been deactivated, so enemies may appear with the wrong tint once they are revealed. The HP colour should be correct from the moment each enemy first shows.

Right now the loop over each EnemyController child calls SetActive(false) right after adding the GameObject to enemiesObjects. Only then does it check IsTarget() to adjust the enemy count, work out the HP values and call WaveManager's SetEnemyMaterialColor with controller.MaxHP and enemyMaxHp. The target check, the HP work and the colouring all run against an inactive object. The likely cause is that the colouring, or something it depends on, does not take effect on a deactivated object. I still need to check SetEnemyMaterialColor and how the controller sets up MaxHP and its renderer to be sure.

The smallest fix is to keep the order of the bookkeeping as it is and move the deactivation to the end of each loop pass. The "hidden until ShowEnemy" comment moves with it. The enemy is still hidden before the method returns and before lateShowCount and isShown are reset, so ShowEnemy and the LATE_SHOW_TIME reveal behave as before. A test should check that, after wave setup, every enemy is inactive and carries the colour that matches its MaxHP relative to the wave maximum, including non-target enemies.